When a shattered stone is taken back from the pool and reset, it can come back broken. It may have no mesh on its filter or collider, or its renderer and collider may still be turned off from the shatter. Then the new hull has nothing to build from and the stone is invisible or not solid. A reused stone should come back whole: visible, collidable, and able to shatter again.

Reset already rebuilds `hull` from `meshFilter.sharedMesh` on every call, so a reused stone is meant to shatter from its whole mesh again. That only works if the shared mesh is still assigned. The shatter path probably clears the filter's and the `MeshCollider`'s shared mesh and disables `child_renderer` and `cachedCollider` when the stone breaks apart. That still needs a look, but nothing in Reset undoes any of it, so `new FastHull(mesh)` can get null. My fix is to remember the whole meshes the first time the components are looked up, in the same place `meshFilter`, `meshCollider` and `child_renderer` are fetched. The null checks keep later calls from overwriting the saved meshes with empty ones. Reset then puts each mesh back only when its slot is empty, and turns the renderer and collider on again.

I would rather store the meshes than rebuild them or reload prefabs. The meshes are shared assets, so holding a reference costs nothing. The collider and renderer fix-ups are guarded against null so stones without a collider still work. A test should shatter a stone, reset it, and check that the filter and collider meshes are not null, that both components are enabled, and that it shatters a second time.